Three screens save or load the wrong data. Editing a vendor swaps the account number and the IFSC code when they are stored. Saving Caldelia rates for a fat value either changes nothing or changes some other row, because the values land in the wrong places. Opening an existing milk entry for editing fills the type, fat, CLR and rate boxes from the wrong columns, so the form shows wrong figures and may enable or disable the fat box wrongly. Each of these must match the database exactly, since payments and rates depend on them.

The update code uses OleDbCommand with named placeholders, but the OLE DB provider binds parameters by position and ignores the names. Whatever order the AddWithValue calls run in is the order the values fill the placeholders. In the vendor update the SQL sets AccountNo before IFSCCode, yet @IFSCCode is added before @AccountNo, so the two values are stored swapped. In the CaldeliaRate update the SQL lists [22CLR] through [30CLR] and then the WHERE on [FAT], but @FAT is added first. Every value moves over by one: FAT goes into 22CLR, and the WHERE compares [FAT] with the 30 CLR value. That probably matches no row, or the wrong one.

One fix is to switch the SQL to positional question marks. The smaller fix is to keep the SQL and reorder the AddWithValue calls so they follow the placeholders in the text. I am doing that: AccountNo before IFSCCode for vendors, and @FAT last for rates. Everything else about the two methods stays as it is. It is probably worth checking the other updates in this class for the same mismatch, since nothing warns about it.

The read path in FILL_Control has a related problem. It reads the reader by ordinal, and several ordinals do not match the table's columns. It takes the type from reader[9], fat from 5, CLR from 6 and rate from 7. Going by the schema, the type is at 8, fat at 6 and CLR at 7. The rate to show is at 12, which is probably the rate that UpdateRecordSpecial writes, not the first-entry figure. The "WM" check that enables txtFat has to read index 8 as well, or the fat box follows the wrong column. Vendor (3), date (1), shift (2) and quantity (4) already match and stay as they are. Reading by column name would be sturdier, but I am keeping ordinals to stay close to the existing style.

Tests need a store that binds by position, as ACE does, or they will pass even with the bug. For vendors: add one, update it with a different account number and IFSC code, and check that each field comes back in its own column. For rates: insert two fat rows, update one, and check that its 22 and 30 CLR values change while the other row stays the same. For FILL_Control: insert a WM entry, apply a special rate, fill the controls, and check the type, quantity, fat, CLR, rate and that the fat box is enabled.